The stage leads page is broken. The leads endpoint returns an object that wraps the list of leads rather than a bare list, so the page cannot read the reply. The stage filter also checks a status field that does not match the lead status the server sends. Typing in the search box, or clearing it, brings back leads from every stage instead of only the chosen one. When a stage has no leads, the page shows an empty list with no message. The page should list only the chosen stage's leads, search within those, and show the "no records" label when there are none.

The page builds the leads URL, fetches it and deserializes the body straight into a List<LeadsDetailss>. The server's reply is an object whose leadsDetailss property holds the list, so that call fails before anything is filtered. The fix is to deserialize into the LeadsDetails wrapper and take leadsDetailss from it. That matches how the new RestService reads the same endpoint. The filter also compares StatusId against the stage ID passed to the constructor. The stage belongs in LeadStatusId, so the comparison moves to that field. It stays exact string equality, so "3" and "03" still do not match.

The filtered result currently lives in a local, lstLead, and is used only once to set ItemsSource. SearchBar_TextChanged then works on lstLeads, which is the full unfiltered list. Any search, or clearing the box, therefore shows leads from every stage. Rather than running the stage filter again on every keystroke, I will keep the filtered list in a field and point both search branches at it. An empty box then restores exactly the stage's leads. A non-empty box keeps first names that contain the text, ignoring case, so "an" matches "Ann" and "Diana". I will update the doc comment to say the source is the stage list.

For the empty case I set ZeroRecord.IsVisible from whether the stage list has no items. The ZeroRecord label probably already exists in the page's markup, but that needs a check. A test should cover a stage that has leads, a stage with none (the label shows), a search that must not return leads from other stages, and clearing the search to get the stage list back.